The DTM code that is being written for single data access, printed documentation and the settings dialogs keeps needing the same small conversions. Values arrive as text from the frame's XML, from the registry, or as loosely typed objects from the business object. Today the only helpers throw on bad input, which would abort a whole read or write. We want lenient conversions that fall back to a sensible default: integers, enum members, XML attributes and registry values. We also want a single way to show a localized error box in the DTM's name, so that every caller behaves the same.

The helper class in SELBERO.DTM.General already converts text with methods like ToByte. These go straight through Convert with the invariant culture, and only empty text maps to 0. Anything else that is not a number throws. That is fine for values we produced ourselves. The new callers are different: DeviceDTM's Write reads numbers out of the frame's item XML, the registry supplies settings, and printing and dialogs pull values of mixed types. For them an exception means a failed operation where a default would do.

For integers I want to try Int32.TryParse on the trimmed text first. If that fails, I fall back to a Double parse, so "7.9" yields 7, and I cast only when the number lies between Int32.MinValue and Int32.MaxValue. The cast of an out-of-range double is not something to rely on, so such input gives 0 instead. Making the string version an extension keeps call sites short. This needs a look at whether the class is declared static, as extension methods require. A second overload takes Object. Strings go to the text path, and everything else goes to Convert.ToInt32. I catch only FormatException, InvalidCastException and OverflowException, so a real bug elsewhere still surfaces.

For enums, Enum.TryParse alone is not enough because it accepts numeric text such as "5" even when no member has that value. So I also require Enum.IsDefined and otherwise return the caller's default. Matching ignores case. GetXmlAttribute distinguishes a missing attribute from an empty one, and a null element also yields the default. For the registry I don't want a second implementation. The new RegistryHelper already opens the key read-only and swallows the security and IO errors, so the wrapper passes an empty subkey and turns the result into text.

The message helper takes a CWBaseDTM rather than DeviceDTM, so it reads the base BOModule and casts to BaseBo. When the cast succeeds, GetLangStringMsg gives the localized text with %1 filled in. When it fails, the helper falls back to "key: text" so that something readable still appears. It then calls dtm.Dialog.FdtMessageBox as an error with a single OK button. That needs the usings for System.Xml, Microsoft.Win32, CWBaseDefinitions and the business-object namespace. The existing conversion region closes after the integer methods, and the new helpers get their own regions.

Tests should pin "12" to 12, " 12 " to 12, "7.9" to 7, "x", null and "" to 0, and a huge value like "1e20" to 0. ToInt(true) should give 1, and an object Convert cannot handle should give 0. ParseEnum should take "member" in any case, and an undefined numeric string should return the default. GetXmlAttribute should return "" for an attribute that is present but empty, and the default when it is absent. GetRegValue should return the default for a missing key or value.